When the FA(3) schema download fails and the local schema file is also missing, the refresh should fail loudly instead of carrying on with nothing. The copy already stored in the database should stay intact. Separately, invoice visualization should refuse stylesheets that carry embedded script. The tests need to pin down both behaviours so they don't drift back.

The fallback test already breaks the download with a dead http_proxy. It checks that EnsureFa3FilesAsync(forceUpdate: true) returns the local "<lokalny/>" schema file. What it doesn't cover is the case where that file is gone too. In that path the catch block only reads _schemaPath and _stylPath if they exist. With the new check, it rethrows when either byte array is still null. So I extend the same test: delete SchemaPath, expect ThrowsAnyAsync on a second forced refresh, then read GetFa3FilesFromDb(). The schema must still be "<lokalny/>". That last assertion is the important one, because a failed refresh probably could otherwise overwrite the stored row with nulls. I'll reuse the proxy and the files from the first half rather than setting up a new fixture, since the state is already in place.

For the visualizer, TransformXmlWithXsl currently builds XsltSettings(true, true), which turns on both document() and msxsl:script. It is switching to XsltSettings.Default. The existing test only proves a normal stylesheet still renders KSEF-123, the buyer line and the "Wizualizacja wspólnymi szablonami KSeF." line. I add a small stylesheet in the temp directory with a C# msxsl:script function called from the template. The transform must throw, and ThrowsAny is enough since the exact exception type isn't worth pinning. The certificate loading change has no coverage here and still needs a look of its own.